The overall gear calculation reports success even when one of its steps (diameter, circumference, total gear ratio, speed, shift-down RPM) fails. Callers then trust stale or partial results. The calculation should report failure when any step fails and not carry on past it.

Right now the method inside the try calls CalcDiameter, CalcCircumference, CalcTotalGear, CalcSpeed and CalcShiftdownRPM one after another, throws away each return value, and then sets rt to true. The existing comment even admits it returns true when a step failed. Only an exception leaves rt at its initial value. Each step reads the previous step's result, so after a failure the later steps run on bad input and the caller still sees success.

My fix chains the calls with short-circuit && and assigns the result to rt. The first false stops the chain, so later steps never run on an earlier failure. The order is kept. I'm assuming these methods return bool, which the && form requires; I should confirm that. The catch stays as it is, so an exception still leaves rt at whatever it was set to before the try. I also want to check which callers relied on the old always-true result. A test should make one middle step fail and assert that the method returns false and that the later outputs are not recomputed. It should also check that a clean run still returns true.